In the COM ports form's load handler, the local flag that decides whether the window may be shown is named `inc`, which says nothing about its purpose. Give it a name that states what it guards, so the race-active check reads clearly to the next maintainer.

SRCOMPorts_Load starts with a boolean, currently `inc`, set to true. It flips to false if ProvaEngine.GetInstance() returns null, if the engine's Servidor is false, or if getting the engine throws. When the flag is false the handler logs a warning and shows a MessageBox saying the window can only be shown once a race has started. The comment beside the declaration already explains the flag ("guard for showing this window"), but the name itself is opaque, so anyone reading the later `if (!inc)` has to scroll back to learn what it means.

I'm renaming it to `showform` at the declaration and at its three uses: the null/Servidor check, the catch block, and the final test. The flag is local to the method, so nothing else needs to change, and the logic stays the same. No new test is needed, though the existing "no race active" path should still show the warning as before.